In StoryUIConfig.GetLittleLevelId, and in a few UI controllers, locals have meaningless names like num, obj, gameObject and gameObject2. That makes the logic hard to follow. Give them names that say what they hold, without changing behaviour, so the code is easier to read and review.

GetLittleLevelId keeps its result in a local called num. It starts at 0. For ordinary stories it is storyId modulo mChapterId times the story interval from GlobalConfig. For difficult stages the divisor is that product plus 50. The comments explain the arithmetic, but the name num does not say the value is the stage number inside a chapter. Renaming it to littleLevelId matches the method name and makes the return line self-explanatory. The branches, the modulo expressions, the 50 offset and the initial value stay exactly as they are.

This is a pure rename of a method-local, so no callers are affected. The same cleanup goes into the UI controllers. There, locals named obj, gameObject and gameObject2 become panelObj, child, notifyPanel, infoViewObj and labelObj. No new test is needed beyond existing coverage. A quick check that GetLittleLevelId still returns 7 for storyId 3007 in chapter 3 (assuming an interval of 1000) and for 3057 on the difficult path pins down that nothing changed.